Right now, changing the active save slot does not update where the loaded save data points. Any caller that switches slots other than through SaveGame ends up reading or writing the old slot's file. Switching slots should always keep the save path matched to the chosen slot.

Today SetSlot only assigns LoadedSaveData.SaveSlot. SaveGame works around this by itself. It stores the current path, rebuilds the path with ToSaveDataPath from DramaId, EpisodeId and the target slot, runs the version-specific save, then puts both slot and path back. Because the path fix lives only there, any other SetSlot call leaves Path and SaveSlot out of step. I could copy the path handling into each caller, but it is better to make SetSlot set both fields together.

Once SetSlot sets the path, SaveGame no longer needs its own path bookkeeping. Calling SetSlot(currentSlot) at the end already restores the old path, on the assumption that the path was built from the same drama, episode and slot. Existing SetSlot callers should still be checked, in case they depend on Path staying put. A test should check that after SetSlot(n), Path matches ToSaveDataPath for slot n, and that SaveGame leaves both slot and path as they were before.